The UTF-16 to UTF-8 converter is hard to read and review because its helper counters have misleading names. The one that always points at the character after the current source position is called nOutDummyLen, although it is an input index and not a length. The three look-ahead output bounds used for the 2-, 3- and 4-byte capacity checks are called nOutEnd, nTarg2 and nOutDumEnd, which say nothing about which width each one guards. I want these renamed so each says what it tracks. Converted output, counts and overflow behaviour must stay exactly the same.

Both loops in this converter work with several counters that move in lockstep. The length-counting loop and the conversion loop each keep nOutDummyLen, which starts at nInBeginIndex + 1 and is bumped every time nSrc moves, so it always indexes the character after the current one. Its only real use is reading the possible low surrogate, as acIn[nOutDummyLen] in the counting loop and as ch2 in the conversion loop. The conversion loop also carries nOutEnd, nTarg2 and nOutDumEnd, starting at nOutBeginIndex + 2, + 3 and + 4. Every write to abOut increments all three together with nTarg. Before a multibyte write, the matching one is compared against nOutEndIndex, and the loop breaks with nSrc still on the unconverted character.

The names are the problem. nOutDummyLen has "Out" and "Len" in it but is a source index. nTarg2 sounds like a second target index, yet it guards the 3-byte case. nOutDumEnd guards the surrogate-pair case, and nOutEnd guards the 2-byte case. Someone reading `if (nTarg2 > nOutEndIndex)` right below the E2 82 AC example has to trace the initialisation to see that it means "the three bytes would not fit". The comments already explain the intent, so the names should carry it too.

I will rename nOutDummyLen to nSrcNext in both loops. The three bounds become nTargEnd2, nTargEnd3 and nTargEnd4, after the byte count each one checks. That pairs the width with the comparison: nTargEnd2 in the under-0x800 branch, nTargEnd4 before the surrogate-pair write, and nTargEnd3 in the final branch. A tempting alternative is to drop the counters and write nSrc + 1 or nTarg + 3 directly, since the code shows they are always fixed offsets. I am not doing that here. Every increment site would change, and any place where the lockstep is not exact would then behave differently. A pure rename keeps the change mechanical and easy to verify, and simplifying can follow on its own if it still seems worth it.

The edge cases concern consistency, not logic. Every increment site must be renamed, including the ones in the lone-low-surrogate branch, the high-surrogate-at-end branch, the invalid-pair branch, the valid-pair branch that adds 2 to nSrcNext, and the 3-byte branch written in `x = x + 1` form. A missed occurrence should fail to compile rather than silently diverge, because the old names will no longer exist. The initial offsets +2, +3 and +4 and the +1 for the source index stay as they are. Sibling converters probably use similarly opaque counter names and are worth renaming in the same spirit, but that does not affect this file's behaviour.

The rename cannot change the `>` comparisons, which stay strict, or the order in which the checks happen. The full-output check before reading, the breaks that leave nSrc on the pending character, and the '#' substitution with bIllegal all keep their current form.

A test should pin down that the output is unchanged. For ASCII, a 2-byte character, a 3-byte character such as U+20AC, a valid surrogate pair, a lone low surrogate, and a high surrogate as the last input unit, outLength and ConvertArr should return the same counts and bytes as before. The overflow paths also need coverage. It should size the output buffer one byte short of each multibyte width and check that conversion stops at the same nSrc position and raises the same error as now.